The entry-model screen misbehaves in several ways. It opens already in "new" mode instead of its initial state. Deleting detail lines can fail or act on the wrong line, because the code uses whichever row happens to be active. When several stored lines are deleted at once in Modificar mode, only one of them is sent to the database as deleted. Deleting the blank line left after a search can crash. Deletes should touch exactly the selected lines, and the form should open in its initial state.

The constructor calls AccionesBloqueo with AccionEnum.NUEVO, so the controls are unlocked as if the user had pressed Nuevo before doing anything. The form should open in the INICIALIZAR state instead. The Nuevo button already puts the form into new mode, so nothing is lost.

In the before-delete handler, the row index comes from ugGeneral.ActiveRow.Index. The active row is not necessarily the row being deleted. It can also be null, for example when lines are selected without activating one. The handler then reads the Tag of that row and calls recogerDet for that single index, so a multi-row delete in Modificar mode sends only one ELIMINAR detail. I will take the index from e.Rows[0] for the NUEVO check. Inside the confirmed branch, I will call recogerDet once for each row in e.Rows with "ELIMINAR", so crear_dataset, recogerCab and Grabar run once and carry every deleted line. I will also update the comment to say "rows" rather than "the single row".

The handler calls Tag.ToString() on the deleted row. The blank row appended by AddNew() after a search has no Tag, so deleting it probably throws. Tagging that row "NUEVO" when it is created makes it take the no-prompt path like any other new line. The integration variables screen appends a blank row the same way, and I will tag it there too. Tests should cover four cases: the form opens in its initial state; deleting the blank row after a search does not throw and writes nothing; deleting two stored lines in Modificar mode removes both from CON_DMO; and outside Modificar mode the delete is cancelled.